Two update tests drive the same sequence inline: Help, Check for updates from the main window, answered Yes. Each one sets the synchronization context, opens the dialog recorder and the main form, shows the form and calls checkForUpdates. The two copies can drift apart. Their assertions also sit inside the using blocks, so they run while the form is still open. I want each test to read only as "what the boxes said" followed by checks on the result. The steps should live in one place so future update tests can reuse them.

Right now the test that expects a successful upgrade and the test that expects a failed download each do the same run inline. Each calls SynchronizationContext.SetSynchronizationContext with a new ThisThread, opens a Dialogs that answers DialogResult.Yes, opens a Form1, calls Show and then checkForUpdates. Both then assert on dialogs.Texts while the form and the recorder are still open. Only the assertions differ, so the duplicated setup is noise and a likely place for the two tests to drift apart. The same kind of tidying seems to be happening in the upload tests elsewhere, where the server setup is being pulled into one helper.

I'll write a static helper beside ThisProgram that performs the run and returns the recorded texts as an array. It takes a copy with ToArray inside the using blocks, before Dialogs is disposed. That matters because disposing may clear the list or stop recording, so the copy has to exist before that happens. I return the texts instead of taking assertion callbacks, which keeps the helper simple. Any later test can still check files and the bat afterwards, as both of these already do outside the using blocks.

One thing changes: the assertions now run after the form and the recorder are disposed. For these two tests that is fine. They look only at the message texts, and their file checks already ran after disposal. In the failure test, dialogs.Texts.Count and indexing become texts.Length and texts[1], with the same two-message expectation and the same StartsWith prefix. In the success test, Assert.Equal now compares the expected array with a string array. Both tests should assert exactly what they asserted before.